Two phone tests for the deny and error paths also check that a success alert with a misspelled text "Sucesss" is absent. That check proves little and reads as a typo. The tests should rely only on assertions that pin down real screen output.

In both tests the screen transcript is checked with `Assert.Contains` on an exact, newline-joined run of lines. In the first test the permission prompt is followed directly by the interstitial ad. In the second the permission prompt, the error alert and the interstitial come in order, and an `Assert.EndsWith` fixes the tail. Each test also asserts `DoesNotContain("alert: Sucesss")`. That negative check matches only one exact spelling. If the success alert's wording is anything else, the check passes no matter what the app does, so it gives false confidence and looks like a typo.

I'm dropping those two lines instead of fixing the spelling. The adjacency in the `Contains` strings already rules out any unexpected alert between the prompt and the ad. I'd still want to confirm the real success text elsewhere in the project. If a stronger guarantee is needed later, it belongs in a positive success-path test. Nothing outside these tests needs to change.